The start-data builder no longer fits the project's shared enumerations. Checking for the WTD exam engine and deciding whether QA is allowed on a Pathways server both go through engine, server-type, permission and role names the rest of the business layer is moving away from. On Pathways, QA should be granted to a user who holds both the QA role and the proctor role, not to Pathways presidents administrators. WTD exams must still get their WTD settings.

Today the builder compares ExamVersion[0].ExamEngineID with Engine.WTD before calling SetWtdSettings. IsQaEnabled returns true whenever the configured ObvorixServerType is not ObvorixServerTypes.Pathways. On Pathways it requires a non-null _user who is in PermissionFlags.Pathways_Presidents_Administrator and RoleType.Proctor. The neighbouring business classes now rely on Obvorix.Data.Enums and drop old library imports, so these references are probably the ones left stale. The QA rule is also wrong: QA should depend on a dedicated QA role, not the presidents-administrator permission. I'll import Obvorix.Data.Enums and compare the engine ID with ExamEngineType.WTD. For the server check I'll use ObvorixTestCenterFrameworkDefines.ObvorixServerTypes.Pathways. I'll test roles with ObvorixRoles.QA and ObvorixRoles.Proctor, casting each to int, because the configuration value and IsInRole are probably integer-based. That still needs a look against their signatures, and I'll update the comment to match the new rule.

Both checks keep their shape. The non-Pathways short-circuit and the null-user guard stay the same, so on Pathways a user who is not signed in is still refused. What changes is which role unlocks QA, and that needs confirming with whoever assigns roles to proctors. Tests should pin down several cases. On a non-Pathways server QA is on even with no user. On Pathways QA is off for a null user, off with only the QA role, off with only the proctor role, and on with both. A WTD exam version still reaches SetWtdSettings, and a non-WTD one does not.